The update check has no coverage for installed versions with a two-digit part, such as 1.1.10. A cashier on 1.1.10 with updater 1.0.10 should still be offered the published 1.2.0 and 1.1.0. A comparison that looks at text length or joined digits would quietly miss this.

The existing tests call Check with a cashier version and an updater version and read the "isUpdate" field. They cover the cases where nothing is offered, which return an empty string, using single-digit parts only. Single-digit versions compare the same whether the code works part by part or on the raw text. A two-digit part like "10" is where those approaches split. If the code joined the digits or counted characters, 1.1.10 would look larger than 1.2.0, and the cashier would never be told about the release. I still need to read the comparison code to see which approach it uses. Either way, the case should be pinned by a test.

The new test follows the same pattern as the others. It calls StandIns.Use and publishes an updatelist.xml with Verson 1.2.0 and VersonUpdate 1.1.0, keeping the file's existing element spellings. It then checks 1.1.10 against 1.0.10. I parse the returned "isUpdate" as a JObject and assert both offered versions. That check fails if the result is empty or if only one part of the pair is detected as newer.